The attached DataGridColumns property on ComSegTable keeps a DataGrid's columns in step with an ObservableCollection, but it has two faults. When the bound collection is swapped for a new one, the old collection keeps pushing its changes into the grid, so columns from the old source can appear or vanish. Replacing an item in the collection also does nothing to the grid. The grid's columns should follow only the collection currently bound, and should reflect replacements as well as adds, removes and resets.

Today DataGridColumnsChange copies the new collection's columns into the grid and then subscribes an anonymous lambda to columns.CollectionChanged. Because the lambda is never stored, nothing can unsubscribe it. If the property changes again, the previous collection still holds a handler that closes over the same dataGrid, so edits to a stale collection keep changing the live grid. That lambda also roots the grid from the old collection. The Replace case in the switch is an empty break, so a replacement in the source never reaches the grid.

To unsubscribe I need the exact delegate I subscribed. Storing it in a static field would mix up grids, because every DataGrid with this property would share the one slot. So I keep it per grid in a private attached property holding a NotifyCollectionChangedEventHandler. On a change, if e.OldValue is an ObservableCollection and a handler is stored, I detach it from the old collection and clear the slot. Then I build the handler as a local, subscribe it to the new collection and store it. For Replace I assign args.NewItems[0] to dataGrid.Columns at args.NewStartingIndex, guarded against null or empty NewItems. That handles single-item replaces, which is what an ObservableCollection indexer set produces.

A test should bind collection A, then collection B, then change A and check that the grid is unchanged. A second test should replace an item in B and check that the grid's column at that index is the new column.